Two model instances deserialized from identical JSON compare as unequal whenever that JSON carries extra, unmapped properties. Equals and GetHashCode should treat such models as equal when their extra properties match in content, so comparisons, dictionaries and tests behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two separately deserialized objects holding the same unknown fields never match. GetHashCode has the same flaw because it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too. Equal objects can therefore land in different hash buckets. The extra data lives in `_jsonExtensionData`, a JToken-based store. I want to compare it structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing stay consistent. Comparing or enumerating the exposed collection by hand would duplicate what Json.NET already does.

`DeepEquals` handles nulls on either side, so models without extras still compare correctly. I am keeping the existing `AdditionalProperties != null` guard around the hash step. The same pattern is repeated across the other model classes in this namespace, and they all need the same fix. A test should deserialize one JSON with extra fields twice and assert that Equals is true and the hashes match. It should also assert that differing extras make the objects unequal.